When saving fund request schedule payment details fails with an error, the dialog just closes silently and the user has no idea the save did not happen. Real failures should show an error message and keep the dialog open. A user cancelling the operation should still close quietly, as it does now.

Right now the call to SSFinanceAPI.SaveFundReqPaymentSchedules sits in a try whose bare catch of Exception swallows everything. Execution then falls through the finally and on to CloseAfterSave. A failed save and a cancelled save look the same to the user: the dialog closes, no alert appears, and _isSuccess stays unset, so the caller's callback quietly does not run. Silent swallowing is the cause. The fix is not a single alert in the general catch, because OperationCanceledException derives from Exception and cancellation would then show a spurious error.

So I put a separate empty catch for OperationCanceledException ahead of the general one, which keeps today's close-quietly path for cancellation. The general catch raises DialogService.AlertOnUI with MessageType.ERROR and returns, which skips CloseAfterSave so the user can retry. The finally block still runs on that return. Whatever it does there (probably resetting busy state or sending the audit-log message) needs a look, so the audit log is not notified for a failed save. The closing comment should also be updated.

Tests should pin down three cases. A thrown non-cancellation exception shows the alert and leaves the dialog open. A cancellation closes the dialog without an alert. A true result still closes the dialog with _isSuccess set.